The Android custom scroll view renderer crashes when it is detached from its element, because it reads the scrollbar settings from a new element that is null at that point. Detaching should finish cleanly, and attaching should still apply the scrollbar settings.

Right now OnElementChanged calls the base method, then casts e.NewElement to CustomScrollView and reads IsVerticalScrollbarEnabled and IsHorizontalScrollbarEnabled into VerticalScrollBarEnabled and HorizontalScrollBarEnabled. The existing comment already says NewElement is null on detach, yet nothing guards against it. So the property read throws a NullReferenceException whenever the renderer is torn down. The fix is to wrap both assignments in a null check on e.NewElement. I also want the comment to say the reads are skipped, not that they would throw.

I am leaving ScrollbarFadingEnabled = false outside the check. It doesn't depend on the element, so running it on detach is harmless, and it keeps scrollbars from fading on attach. I could use a pattern-matching cast instead, but that would also quietly skip elements that aren't a CustomScrollView. A plain null check keeps the hard cast, so a wrong element type still fails loudly.

A test should raise OnElementChanged with a null NewElement and expect no exception. A second test should attach a CustomScrollView and check that both scrollbar flags are applied.